Happenings whose effect arrays contain null entries break at run time. A null slot can come from an unrecognised effect name or from an effect that has been cleared. Today, running such a happening's effects or asking whether it involves gold or fame throws a null reference exception. Those nulls should simply be ignored. The valid effects should still run, and the gold and fame checks should still answer correctly, so one bad entry doesn't break the whole happening.

In HappeningItem, ExecuteHpnEffects loops over HpnEffects and calls ExecuteHpnEffect on every element. The comment above it even admits that null entries from unknown effect names would throw there. The gold and fame properties have the same weakness. They check that _hpnEffects and _hpnEffectsB are not null, then pass a lambda to Array.Exists that reads x.Type. A null slot in either array throws in the middle of the predicate. So the arrays themselves are null-guarded, but their elements are not. I could strip nulls wherever the arrays get built, but that is elsewhere and still needs a look. Entries may also be cleared after construction, so guarding at the point of use is the more reliable fix.

The fix is to use null-conditional access at each use. The loop calls HpnEffects[i]?.ExecuteHpnEffect(), so a null slot is skipped and the remaining effects still run in order. In the predicates, x?.Type gives a nullable type, and comparing that with HpnEffectType.GOLD or FAME is simply false for null. The properties then answer from the non-null entries only. I'll also update the comment so it describes the skip instead of warning about the throw. A test should build an effect array with a null in the middle, in both the A and B lists. It should check that executing runs the non-null effects without throwing, and that the gold and fame flags still reflect the real entries.